When a general view has several images plus a video, the carousel interleaves them by number, so image 2 and video 1 can trade places. The header then shows the wrong label or number for the item on screen. All images should come first, then all videos, matching the header.

General images and videos have no plot, so each carousel entry gets NumPlotCar 0 and NumSampleCar set to its own image or video number. The final sort orders by NumPlotCar and then by NumSampleCar. Image 1 and video 1 therefore tie on sample number. Image 2 sorts after video 1, which splits the images around the video. The header works out what it shows from MyPosition, and it expects images first and videos after, in the order they were added. So it labels items wrongly as soon as there is more than one image.

I will drop the ThenBy and keep OrderBy on NumPlotCar alone. LINQ's OrderBy is stable, so items in plot 0 keep the order they were added: images, then videos. I also rewrite the comment to say this. For plot-based entries I still need to check that they are added in sample order, since they will no longer be sorted by sample. A test should add two images and a video and check that the video sits at position 3/3 with the header "General Video: 1".